The formula evaluation context holds the workbook a formula is being calculated against, but the member that exposes it is called QuitRequested. Anyone reading the evaluator, or writing code against the context, sees something like "if QuitRequested is null, return #N/A" and reads it as a cancellation flag rather than a missing workbook. This makes name resolution, external references, what-if tables and user-defined function calls hard to follow and easy to get wrong. The member should be called Workbook everywhere it is used, and evaluation results must not change.

Today every piece of the evaluator that needs the workbook reaches it through context.QuitRequested. Name tokens call OpenAsync on it to get the book name, name text, sheet index and the function and invalid flags. They check FindNamedRange for sheet 0 and for the current sheet (CommandReject) before reporting a missing function as #REF!. They call IsDefinedFunction and use IsGlobal to find an external book. The what-if table code checks it for null and returns ErrNA, then calls GetWhatIfTable and Adjust. None of these has anything to do with quitting. The object is the workbook, and the name hides that.

The worst spot is the null guard in the table evaluation. "if (context.QuitRequested == null) return ErrNA" looks like a check for a cancel request. What it really does is turn "no workbook to look the table up in" into #N/A instead of an exception. The same misreading affects the external-name path. There a separate context is pointed at the other book, and its QuitRequested is then used to call SetPinvokeMap. A reader has to work out that this means "the external workbook", not some flag on the copied context.

I am going to rename the member to Workbook and update every access. I won't add a Workbook alias beside the old name. An alias leaves two spellings for the same thing, and the confusing one would keep appearing in new code. A straight rename lets the compiler find every use. That matters because the usages are spread over several files: this one, at least two other what-if table evaluators that follow the same GetWhatIfTable and Adjust pattern, and the user-defined function path. The function path saves and restores ActiveSheet on the workbook, calls ScaffoldAction and NotifyHit, and passes the workbook into TUdfEventArgs and GetLocations. The name-based function tokens there also call CreateForm and OpenAsync through it. Any other callers that are not obvious still need a look once the build reports them.

The rename must not change behaviour. The 1-based offsets stay as they are: OutVar + 1 and PopAll + 1 in the lookup, and TestRead + 1 and Emails + 1 when reading substitute inputs. The checked arithmetic stays, and so does the order of the checks. That order is: an invalid name gives #N/A first, then a function name shadowed by a defined name gives #REF!, then an undefined function is reported through GetScore. The external path keeps returning ErrRef when IsGlobal finds no book, and it still evaluates against the external context. Other odd member names on the context, such as CommandReject, Emails and TestRead, are outside this task. I'm leaving them alone so the rename stays mechanical and easy to review.

If the context is part of a public surface, code outside the library that reads QuitRequested will stop compiling. That is probably acceptable here, since the point is to get rid of the misleading name. It is still worth noting for anyone who uses the context from a user-defined function.

For tests, the main guarantee is that the solution builds with no remaining references to the old name. On top of that, I want tests that pin the unchanged results. A what-if table evaluated with no workbook on the context should return #N/A. A one-variable and a two-variable data table should give the same values as before. A function name that is also a defined name should give #REF!. A name in a missing external book should go through GetScore, and a user-defined function call should leave ActiveSheet as it was before the call.